The item-jobs test fixture reaches its city by replaying the whole new-player opening itself: the first combat, the city's starting tutorial, and the statue tutorial that hires the first gladiator. Other suites need the same new player's city, so this setup is duplicated and fragile, and it breaks whenever that opening changes. The item jobs should start from the shared new player's city and keep their own steps only from clearing the rock onward. The helmet-slot and equipped-item checks must keep passing from that starting point. Leaving a scene with the gladiator window open must not leave stale handlers behind.

Today the ItemCity constructor seeds Random with 22 and calls Engine.ToTheCityPastTheFirstCombat. It then runs 300 frames and types its way through the city's starting tutorial: it names the player Nova, builds the gladiators' residence, and goes through the statue tutorial that hires Spartacus. Only then does it clear the rock, build the Merchant, Armory, Forge and Storehouse, and buy the chest. Most of that script is the new player's opening, not anything about items. I want the fixture to start from the shared new player's city, NewPlayer.InTheCity, and keep only the item-specific steps.

In the city that setup hands over, the league's promotion window is open, so the first typed step closes divisionChangeWindow/closeButton before tapping Rock. I move the seed to after the shared setup. That way it still fixes the chest's weapons no matter what ran before. The comment no longer mentions the gladiator's class, because the hire no longer happens here. The class summary needs rewording too. It should no longer describe the tutorials or the note that starting again sends the player to the map's first mission. It should describe the new player's city played on from the promotion window.

The helmet test used to reach Spartacus by tapping GladiatorResidence and then specialButton. In the city from the shared setup, the gladiator can probably level up, and the HUD shows a notification for it. Tapping Notifications/level/button opens the residence's gladiators directly, which is a shorter and steadier route than going through the building's selection buttons. I keep the tap on Spartacus/btn and the helmet slot after it. The assertions on "Rk.1 Lv.3" and on the items overlay stay as they are.

The equipped entry's index has a real bug. The "#n" suffix on a path tap picks the nth object that has that path. The old code took FindIndex over the whole itemsList for the first equipped item, which only matches that numbering when no items with other paths come before it. The new city probably has more items in the list, so the old index could point past the matching objects or at the wrong one. I filter itemsList to entries whose Item.objPath equals equipped.objPath, then find the equipped one within that subset and add one. Both the infoButton tap and the btn tap use that entry.

This suite now shares a starting city with others, and scenes get left while windows are still open. If FighterWindow is destroyed while shown, its current view never runs Exit, so static handlers stay hooked to destroyed objects. Those handlers would probably fire during later suites. So FighterWindow gets an OnDestroy that calls Exit(null) on the current state when Fsm and its state exist, the same as Close would. The null checks cover a window whose state machine was never started. I still need to check that Exit tolerates a null argument in every view state.

The existing jobs are the tests. They should still build the four buildings, buy and claim the chest, and show the locked helmet slot with no items list. The info button should open the equipped item's details, and its btn should return to the gladiator's window. Running this suite after others that leave a FighterWindow open should pin down the OnDestroy unhooking.